The SNMP request code names its endpoint variable `wEndpoint`, which is unclear, since the variable holds where the reply came from after `ReceiveFrom`. The name should say what the variable holds, so that readers of the receive path can follow it. Behaviour should not change.

In the SNMP send/receive routine, an `IPEndPoint` is built from `ipAddress` and `SNMP_PORT` and then assigned to a `System.Net.EndPoint` called `wEndpoint`. That variable is passed by ref to `soc.ReceiveFrom`, which overwrites it with the sender's address. The comment already says this, and also that the result is not compared with the target. The "w" prefix tells the reader nothing. I am renaming it to `remoteEndpoint`, because after the call it holds the remote peer. I keep it typed as `EndPoint`, because the ref parameter requires that base type.

This is a rename only. The comment gets the new name, and the receive logic, timeouts and exception handling stay as they are. I still need to check whether `wEndpoint` is used later in the method, for example after the receive, and rename those uses too. Other cleanups elsewhere, such as `IPAddress.Any` and removing temporary variables, go alongside this. No new test is needed, but the existing SNMP tests should still pass.